Drawing a barcode changes its own data. The GS1-style encoder leaves the symbol's text replaced by the expanded, escape-prefixed form once rendering finishes. The Code39-derived encoder appends the check digit onto its stored digit string. Rendering the same barcode twice therefore produces different output. Drawing should not change the barcode's text or its stored digits, so repeated renders and later reads return the original values.

In the PageCache override, I read GetText(), expand the AI codes with Gs1Barcode128.ExpandAiCodes, and swap 'È' for the group separator. I then call SetText with the cached prefix plus that result before base.DrawModules(). Nothing puts the text back. The next draw, or any caller reading GetText, sees the already-expanded, prefixed string, and expanding it again could double the prefix. I'll keep the original text in a local and restore it in a finally block around base.DrawModules(). That way it comes back even if drawing throws. The text has to change during the call, because the base class reads it, so building a separate string instead won't work. The caption still comes from the original text through ToHumanReadable, unchanged.

In Code, `digits += num` modifies the digits field in place. Each draw appends another check digit. The int.Parse and the caption then work on an ever-growing string, which will eventually overflow 30 bits or fail to parse. I'll use a local `value` for the digits plus check digit and feed it to the binary conversion and SetCaption. A test should draw each encoder twice and assert identical modules and caption, with GetText and the digits unchanged afterward. For PageCache it should also cover the case where base drawing throws.